Several test classes each carry their own identical copy of the helper that splits a run's output at each "dump: scene", and of the helper that parses a JSON data file the game wrote. These copies should live in one place so that every test class shares the same behaviour.

Right now this test class defines a private static Dumps, which splits output on "dump: scene" and skips the first piece. It also defines Json, which reads start.DataFile(file) and parses it into a JObject. The same bodies are repeated word for word across many other test classes, some having both and some only one. Any change to the dump marker or to how data files are read would have to be made in every copy.

I'll move both helpers onto Start as public static methods. Start already owns DataFile and the data directory, so it is the natural home. I'll add `using static Game.Tests.Start;` to each test file so existing calls like Dumps(output) and Json(start, "x") compile unchanged, and no call sites need editing. Start itself needs System.Linq and Newtonsoft.Json.Linq imports. In this file the System.IO and Linq usings probably stay in use elsewhere, so I'll leave them alone. No new test is needed, because the existing tests exercising Dumps and Json pin down the same behaviour.